The OneCard business managers still refer to the SQL Server database type as CurrentDbType.SQLServer. The enum member is now spelled SqlServer, so these managers no longer match it. The Oracle/SQL Server sequence logic used for inserts needs to build again against the current name. SQL Server inserts should keep drawing keys from SEQ_<TABLE> exactly as they do now.

In the add path of this manager, the key handling branches on DbHelper.CurrentDbType. When ReturnId is false and the database is Oracle or SQL Server, the INSERT sets FieldId to a formula. On Oracle that formula is SEQ_ plus the upper-cased table name with .NEXTVAL, and on SQL Server it is NEXT VALUE FOR SEQ_ plus the same name. When ReturnId is true and Identity is set, the key is fetched up front for an entity whose Id has no value. Each of these checks compares against CurrentDbType.SQLServer. The enum member is now SqlServer, so the comparison no longer refers to a valid member. I am renaming the reference rather than adding an alias back to the enum. An alias would keep two spellings alive and hide the inconsistency.

This is a pure rename. The formulas, the ReturnId and Identity conditions, and the Oracle branches stay exactly as they are. The same pattern runs across the other OneCard managers: the add-money, mobile-bill, activity-ticket, POS stock and locker managers. Each needs the identical three-spot edit, including the base.-qualified form in one of them. Afterwards I should search the project for any remaining SQLServer references. A test should check two things on SQL Server: without ReturnId, the built INSERT still uses NEXT VALUE FOR SEQ_<TABLE>; with ReturnId and no Id set, the entity receives a sequence value.